Test runs under Mono can crash, or hang at the end, when a screen's message forms are left to the finalizer. Today each test class has to close those kept message screens itself. The cleanup should happen once, in the shared test base, for every test class.

Today WmsTest.Dispose walks Application.OpenForms together with Driver.Seen and disposes each form on its own thread. That does not cover the message screens a form keeps in its private fields. Those can be created and never shown, or closed, so they may be in neither collection. Left to Mono's finalizer, an owned form can hang the end of the run. RelocateTests worked around this with its own Done helper. It reflected over the form's non-public instance fields and disposed any field whose type is assignable to Form. That fix lived in one class only.

I am moving that reflection into Dispose, so each collected form first disposes its Form-typed fields and then itself. A field can hold Nothing because a message screen was never created, so I call Dispose with the null-conditional operator. Disposing a form twice, for example when it is also in OpenForms, should be harmless. RelocateTests can then just call f.Close() and drop Done. A test should confirm that a relocate run finishes under Mono without hanging.